The weighted random picker and the bit-setting helper in this utility class are hard to read. The weight array is called `rand`, its doc comment lists a parameter that does not exist, and the bit helper assigns back to its own parameter for no reason. Tidy the naming and redundancy so readers can follow them, with behaviour unchanged.

GetRndChcIdx takes an array of per-index weights, draws randomValue from rnd.Next(maxValue), and walks a running threshold until randomValue falls below it. The array is named rand, which reads like a random number rather than weights. The XML doc still names a parameter randomValue, which is actually a local. I'll rename the array to weights and fix both param tags to weights and maxValue. The loop logic stays as it is.

The bit helper returns bitArray | 1 for idx 0. Otherwise it steps a doubling value from 2 while a counter goes from 1 up to idx, then ORs it in. Both return statements also assign into bitArray. That assignment only touches the local copy of an int parameter, so it does nothing and suggests a side effect that isn't there. I'll drop it and rename i and bitInt to mask and bit. Callers probably don't pass parameters by name, but that still needs a look. A test should pin that idx 0 sets bit 1 and that idx 3 sets the value 8 in the returned result, the same as before.